Registration fails when the registrar's digest challenge includes a qop. Today only a challenge with qop exactly "auth", or with no qop, gets answered. A challenge offering a list such as "auth,auth-int" is refused. For REGISTER, an "auth-int"-only challenge throws an exception instead of simply failing. Servers that use qop should be able to register us, and an unsupported qop should end in a clean "Register failed." state.

At present both BuildProxyAuthorizationHeader and BuildAuthorizationHeader accept only a qop equal to "auth". The REGISTER path throws on "auth-int". Even when qop is "auth", the response hash leaves out nc, cnonce and qop, and the header sends none of them, so a registrar that follows RFC 2617 would reject it. I'll split the lowercased qop on commas, with spaces stripped, and answer with "auth" whenever the list offers it. When a qop is present, I'll build the response as md5(HA1:nonce:nc:cnonce:qop:HA2), with nc "00000001" and a random cnonce. I'll also add cnonce, qop and nc to the header and quote the response value. An "auth-int"-only challenge should return null in both builders, as the proxy one already does, so callers treat it as "cannot answer". Whether every caller of BuildAuthorizationHeader handles null still needs a check.

For tests, I'm turning the password-based expectation into an explicit "registers" flag. A wrong password and an auth-int-only challenge must end in "Register failed.". The plain challenge and a qop="auth" challenge must reach registration state 1. That needs two new sipp scenarios, reg_auth_qop.xml and reg_auth_int.xml.